The points VFX settings UI and the trail particle settings UI save a non-Distortion material under different fallback types (Particle and Standard). When the distortion checkbox is unticked, both should save the same default material type, so configs stay consistent. Stale unused imports should be tidied too.

Right now the points VFX UI controller reads back any material type other than Distortion as an unticked checkbox. On save it then writes MaterialType.Particle. The trail particle UI does the same thing but writes MaterialType.Standard. So the same "no distortion" choice is stored under two different names depending on which module saved it. I want a single fallback, MaterialType.Default, in both places. The comment in each spot should say Default, so the comment doesn't mislead about what gets saved.

I'll leave the read path alone: a type that isn't Distortion still shows as unticked. One edge case: a config that already holds Particle or Standard will be rewritten as Default on the next save, which is probably intended, but I should check how the renderer handles Default. The BelbeVo.Shared using in this file looks unused here, so I'll drop it. A test should check that saving with distortion off yields Default in both modules, and that Distortion round-trips.